The sales/stock pivot report shows wrong figures in two places. The Masraf (expense) column fills in an amount on lines that belong to no invoice, such as slip-only stock movements. That amount is pooled from expense lines of unrelated documents and inflates totals. Also, the two pivot fields that should summarise as an average still show sums, while other fields get averaged instead. Masraf should stay empty on lines with no invoice, and averaging should land on the intended fields, so the report's expense and average columns can be trusted.

The Masraf column comes from a correlated subquery. It sums VATMATRAH from the STLINE table where INVOICEREF equals the outer row's T1.INVOICEREF and LINETYPE is 3, then flips the sign for TRCODE 2, 3 and 6. That works when a line belongs to an invoice. Lines that are not tied to an invoice probably carry INVOICEREF 0, and every other uninvoiced type 3 line shares that 0. So each of those rows gets the sum of all uninvoiced expense lines in the table, repeated per row. That is where the bogus Masraf values come from.

The narrowest fix is to add T1.INVOICEREF<>0 to the subquery's WHERE clause. The sum then runs over no rows and gives NULL for uninvoiced lines, and invoiced lines keep their current value. I would rather do this than filter those rows out of the outer query. They are legitimate stock lines whose other columns still matter; only the expense attribution is wrong. A CASE wrapper would work too, but it is noisier for the same result. I need to confirm that a NULL Masraf aggregates as empty in the pivot and is not shown as an error. The Aciklama subquery also correlates on INVOICEREF. It matches LOGICALREF on the INVOICE table, though, so a 0 there probably finds no row, and I leave it alone.

The second problem is index drift. Fields.AddRange builds the field list, and the SummaryType assignments address fields by position. Average is applied at 30 and 31. The comment above AddRange says those positions are the two averaging targets, but the field order has evidently shifted. From the array, the fields that should average sit at 28 and 29. I still need to count the entries once more to make sure of that. I move both assignments and the comment together, so the comment keeps describing the code. The Custom assignments for 7 to 17 stay as they are.

A test should cover three cases. A line with INVOICEREF 0 should get no Masraf even when uninvoiced type 3 lines exist. An invoiced line should still show its invoice's type 3 sum, with the sign reversed for TRCODE 2, 3 and 6. After field setup, Fields[28] and Fields[29] should report Average, and Fields[30] and Fields[31] should keep their default summary.